A spiked ball set up with only one patrol point should stay where it was placed and turn toward the player, but today it slides off toward the world origin. Also, if the player is hit twice while the hit particles are still showing, the ball's patrol never starts again. Both faults leave hazards in the wrong place or frozen.

In Start, a patrol is only set up when positionToGo has at least two entries, so with one point the patrol target stays at the origin. Update, however, lets the patrol run for any non-empty list, so a single point makes the ball move toward zero. I will require at least two points in Update too, matching Start and the same guard in MovingPlatform. With one point the facePlayer branch then runs, as the comments already describe for an empty list.

In playerHit, the saved patrol state is a local set on every call. A second hit while the first coroutine is still active reads patrolActive as already false, saves that, and probably restores false when it ends, so the patrol stays off. I will keep the saved state in a field and only capture it when hitParticles is inactive, treating the active particles as a sign that a hit is already in progress. I still need to check that the coroutine turns the particles off before or when it restores the state. A test should check two things: a one-point ball keeps its position, and two quick hits leave a patrolling ball patrolling afterwards.